Several site test classes build the same fixtures by hand: a two-question exam paper posted to the question editor and then saved, and a courseware course created through the category and courseware pages. These copies drift apart, and the app test repeats the whole paper JSON inline. Each of these builders should exist in one place, and every test class should reuse it, so a change to the form fields only needs one edit.

QuestionPaperPlanTests already has private static AddQuestions, which posts a single-choice and a true/false question to AddQuestions.ashx and pulls the epId out of the response. It also has SavePaper, which posts back ExaminationPaper_Form.aspx with the name, type id, pass score and sum score of 100. The app exam test repeats both of these almost word for word. Because all these tests share the GARMEREL.Tests.Site namespace and the same assembly, the smallest fix is to widen the two helpers from private to internal. The app test can then call QuestionPaperPlanTests.AddQuestions and SavePaper directly. That avoids moving them into a new shared helper class that would pull in more churn.

The courseware builder gets the same treatment. LearnPagesTests.NewCourse becomes internal, and the private copy in CoursewareTests goes away. That copy took only a name, so callers now pass the intro video path and an empty users string, and a Video constant is worth adding for the path. It still needs a look whether the LearnPagesTests version asserts the same things, such as a non-empty type id and id. The app test passes pass score "60" to the paper helper, which matches what the inline version used. The app test should still assert that the save reports 操作成功.